The colour/finish dialog has no way for a caller to open it on an existing finish and also force the reflection option off. Some callers need the reflect option hidden whatever the chosen texture allows. They also need the edit to start from the current finish and its colour.

Today frm_Colour has a parameterless constructor that only sets up the components and an empty glossList. Callers have to poke fields afterwards, and nothing lets them say that tile reflections must stay hidden. I want a constructor that chains to this() so the base initialisation still runs. It records the colour type, the old finish, a new finish copied from it, finish.Colour as the working colour, the door style and the new flag. Then it runs SetupInterface, SetupOptions and SetupLayout in that order.

The flag only helps if the code that decides whether reflect is shown actually checks mDisableTileReflections. That is probably in SetupOptions or the texture-change handler, so I need to confirm it there. That is also why the field must be set before the setup calls. Since TFinish looks like a value type, assigning it to both mFinishOld and mFinishNew gives the intended copy. I should still check this, because if it is a class both fields would share one object. A test should open the form with the flag true on a texture that normally supports reflection and confirm the option stays hidden. With the flag false, the option should follow the texture.